The branch and contact dropdowns for a client in the main menu form misbehave when they are filled. Selection-changed logic can fire against a half-configured combo, and forcing the contact list to the placeholder value of 0 may not take. Both lists should load cleanly and start on the intended placeholder entry.

Right now cmbSucursalCliente and cmbContactosCliente get their DataSource set to the freshly filled DataTable first, and only afterwards get DisplayMember and ValueMember. In WinForms, binding the source first makes the combo pick an item and raise SelectedIndexChanged/SelectedValueChanged while ValueMember is still empty. Any handler reading SelectedValue at that moment probably gets a DataRowView instead of codsuc or codcon. Then the member changes rebind the list and raise the events again. The line setting cmbContactosCliente.SelectedValue = 0 works as long as ValueMember is already codcon when that line runs.

The fix is to set DisplayMember and ValueMember first and DataSource last, so the combo binds once with the right mapping. I prefer this to suppressing the event handlers with flags, which spreads state around. It is a pure reordering, and the placeholder line keeps its position. A test should check that after loading, SelectedValue on each combo is a code rather than a DataRowView. It should also check that the contact combo rests on the entry with value 0, if the query returns such a row. Any handlers on these combos still need a look, to confirm they tolerate the single initial change event.